Clicking the folder links on the cleanup screen (dll cache, Driver Cache, Help, Temp) does not reliably open the folder. We want each link to open its folder in Explorer, and to still show the "folder is probably deleted" message when it is gone. This behaviour also needs a test so it stays covered.

Today the link handlers in Cleanup pass the bare folder path to Process.Start and rely on the shell to open it. That depends on shell execution being on. If it is off, which is probably the default on newer runtimes, starting a directory as if it were a program fails. Three of the folder handlers already check DirectoryExists first and show str(0) when the folder is missing, and that check is fine. I would rather not switch to UseShellExecute through ProcessStartInfo. Naming explorer.exe directly is explicit and gives a test a program it can intercept. Paths like "Driver Cache" contain a space, so I wrap the argument in quotes. LLbtemp gets the same treatment, but it has no existence check.

The test puts a stub directory first on PATH so that a fake explorer logs its argument. It selects tab index 4 and invokes OnLinkClicked on LLbdrivercache through reflection. It then asserts that the logged path is the Windows folder plus "/Driver Cache", with backslashes normalized. Next it deletes the folder, clicks again, captures the msgbox_text field from the dialog, and expects "Thư mục này chắc đã bị xóa". Last, it checks that the log still holds the old path, meaning explorer was not launched again.